Some tests copy CleanJob.ptpt into the simulated installation folder by hand before running, and others do not. Every ProgramRun should start with the clean job already where the installed program keeps it, so individual tests do not need to remember this setup.

Right now two tests in this file begin with a File.Copy that takes run.File("CleanJob.ptpt") and places it at run.File(@"c:\Program Files\Torlafen Technology\VelbeVio\CleanJob.ptpt"). One of these tests goes through StartAtMainMenu() and the other constructs new ProgramRun() directly. Any other test that reaches the cleaning path without that copy probably breaks or behaves differently, and the duplicated step is easy to forget.

I am moving the copy into ProgramRun's setup, right after the loop that copies the test files into the run's folder, with a short comment. Because CleanJob.ptpt has to be in the run folder first, it has to go after that loop. Once that is done, both tests have to drop their own copies. A second File.Copy to the same destination would probably fail because the target already exists. The two tests should keep behaving as they did: the printer output they wait for should stay the same, and the key-sequence checks should still pass.